Every filter class in the data layer carries its own "empty" and "select everything" members, and they are named inconsistently across the codebase (Empty, All, flt_All, frn_Empty and so on). Every new or changed table needs these boilerplate members kept in sync by hand, and a stale All quietly drops columns from queries. Callers that build select, foreign and update filters should get the empty starting filter and the full filter for any filter type in one uniform way. Queries must still return and update the same columns as before.

In this transaction manager almost every database round trip starts the same way. It sets dbm.Table and then builds dbm.SelFlt, dbm.FrnFlt or dbm.UpdFlt in one of two forms. The first form seeds an OR chain with the filter class's own Empty, as in TzInvoiceFilter.Empty | TzInvoiceFilter.ID | TzInvoiceFilter.InvoiceNum. The second form takes the class's All member, such as TzTransactionFilter.All or TzNumRangeFilter.All. The same two forms repeat for accounts, balances, number ranges, mandant links, clients, recurrent postings, bank links, transaction links, postings, currencies, currency rates and fiscal years.

The trouble is that every filter class has to supply these members itself. The other files that change alongside this one show the naming drift: flt_All and frn_Empty in one place, Empty and All in another. A per-class All is also a hand-maintained list. If someone adds a column and forgets to update it, selects quietly miss data. I want one shared empty value and an All that is computed from the filter type, so no class has to declare its own.

The shared base type will provide both. TzFilter.EmptyFilter becomes the seed for every OR chain. new TzFilter(typeof(TzXxxFilter)).All replaces each per-class All and is built from the filter type itself. I could keep the per-class members and forward them to the base, but that leaves the boilerplate in every class and the naming drift with it. Changing the call sites is mechanical and makes the intent the same everywhere. Constructing a TzFilter per call costs a little, but these lines sit next to database queries, so I don't expect it to matter.

The combining has to keep working exactly as before. EmptyFilter | SomeFilter.Member has to give a filter containing only that member, and it has to mix members from the plain and Frn filter classes the way the old Empty did. Criteria like TzAccountFrnFilter.ClientFID are used next to plain filters, so the operator overloads on TzFilter need to accept both. The report code in another file also uses All ^ TzBankAccountFilter.BankAccountID, so the computed All must support removing a member with XOR. The FrnFlt = EmptyFilter assignments before transaction selects must still mean "no foreign columns". A few lines keep the per-class Empty: the FrnFlt for balances and the two FrnFlt assignments for currency rates. Whether those should also be converted, and whether those members stay available at all, still needs a look before I consider this finished.

The other files need the same treatment: the invoice report, the payment order export and the legacy report manager, plus any others that still reference per-class Empty or All. Once nothing references the old members, they can be removed from the filter classes. Removing them first would be the simplest way to let the compiler find every remaining caller.

For tests, I want to check that new TzFilter(typeof(X)).All selects the same columns the old X.All did, at least for transactions, invoices, number ranges and currency rates. EmptyFilter combined with one or two members should produce exactly those columns in the generated select and update statements. A filter built from EmptyFilter alone should select no foreign columns. An All with one member removed by XOR should select every column except that member. A round trip through the duplicate document number update should still change only DocNum or InvoiceNum.